The range ninja's firing attack is wired up by a long copy of the gun rat's muzzle and projectile setup, with only the hitmark and reach position changed. Two copies of the same wiring can easily drift apart. The ranged monsters should share one way of getting their shooting attack, so their setups stay consistent, while each keeps the same behaviour it has today.

Right now the range ninja registration takes the character's WeaponEntity and creates a muzzle child named after RangeNinjaFire, placed at GunRatMuzzlePosition. It adds an AttackProjectileEntity with the hitmark, its string form, the Weapon parent type and the owner, and creates the attackable area at RangeNinjaReachPosition. It then sets weapon.Attacks and the MonsterCharacterAttackSystem entities. The gun rat registration in the other file does exactly the same with GunRatFire and GunRatReachPosition. Only the hitmark and the reach point differ, because the ninja already reuses the gun rat's muzzle position.

I'm moving this into one internal static helper in the gun rat file. It takes the character, the hitmark and the reach position, and I call it from both places. I keep the muzzle position fixed inside the helper instead of adding a parameter, because neither caller uses a different one. I'll add one if a future shooter needs it. The cast to MonsterCharacterAttackSystem stays as it is, so a character with another attack system would still fail there, just as it does now. A test should check that each monster ends up with a single fire entity. That means the right hitmark, a muzzle at GunRatMuzzlePosition, its own reach position, and matching weapon.Attacks.